On the North Dakota agricultural property credit entry page, saving an entity whose name contains an apostrophe, such as "O'Hara Farms LLC", fails. The record is not stored and the user does not get back to the summary list. Names with apostrophes are common for farm entities. They should save exactly as typed, and the computed share and completion flag should be stored with them.

The save routine builds an "update nd_ptc set ..." statement by joining the text box values straight into single-quoted SQL literals. For txtNdPropPtcNo, which the test uses for the entity name, an apostrophe ends the literal early. The statement is then malformed and the update fails. txtNdPropPtcCounty is built the same way after ToUpper, so it has the same problem. I plan to double each single quote with Replace("'", "''") on those two values. That is the standard escape for a quoted SQL literal, and it stores the text unchanged. For the county I apply it after ToUpper, which keeps the existing upper-casing. Switching this routine to parameters would be a larger rework than this page needs right now. The tot_tax and per boxes take numbers here, so I leave them alone. Any insert path for nd_ptc probably builds its SQL the same way and still needs a look.

The test opens RENVENORPropResAgSumm on a sample return and clicks Add. It fills the four boxes with "O'Hara Farms LLC", "451234567", "2400" and "50", then saves. It should check three things: the form returns to the summary page, the name is stored with its apostrophe intact, and the derived nd_prop_ptc_share of 1200 and ptc_complete_ind of 1 are stored too. Those last two show the whole update ran, not just part of it.